Event-coin code checks in LordUser, and similar checks elsewhere, go through a generic "valid value" helper. A reader cannot tell from the call what counts as valid. Each check should plainly mean "a positive value is set", and behave that way, so the rules for codes, prices, counts and chances are clear and cannot drift if the helper changes.

SetEventCoin and AddEventCoin reject a code through Global.IsInvalidValue. AddEventCoin also refuses a different code when Global.IsValidValue(_eventCoinCode) holds. The intent is probably "a code is set when it is positive", but that meaning sits inside the shared helper. It also covers ints and floats alike, such as effectChance in Skill, so the call sites do not say what they test. I am writing the comparison inline: code <= 0 rejects, and _eventCoinCode > 0 means a coin is already held. I am doing the same in RewardIcon, StackCountPopupGUI, PackageDataManager, ContentsShopManager, Skill (with 0f) and ShopManager, rather than renaming or keeping the helper, so each condition reads on its own.

The edge cases are zero and negative values. Whatever the helper did with negatives needs a look, because > 0 now treats them as unset. A test should pin down several things. SetEventCoin and AddEventCoin return false for code 0 and for negative codes. AddEventCoin accepts any positive code while _eventCoinCode is not positive. It returns false when a different positive code is already held, and it accepts the same code again.